On the App Info (terms) screen, leaving the app and coming back, then tapping Agree, runs the agree steps once for every time the screen was resumed. Brand selection can open more than once, so pressing back lands on another copy instead of leaving. Agreeing should act exactly once however often the user leaves and returns. Separately, the title text on this screen comes out larger than the design size, and it should match the intended dimension.

Right now OnResume looks up btnAgreeAppInfo and subscribes an anonymous delegate to btnAgree.Click. OnResume runs on first show and again on every return, so each return stacks one more handler on the same button. A single tap then runs them all: the UTC first-launch time gets stored several times, brand selection starts more than once, and Finish is called repeatedly. I'm moving the lookup, the typeface and the subscription into OnCreate, right after the text views are built, because that runs once per activity instance. Unsubscribing in OnPause is another option, but an anonymous delegate can't be removed without holding a reference to it, and OnCreate is simpler. OnResume keeps only the language read and the OmnitureTracking page call, so tracking still fires on each visit. If the activity is recreated, for example after rotation, OnCreate runs on a new button, so that path stays correct.

The title size has a related unit bug. Resources.GetDimension already returns pixels, but SetTextSize treats the value as Dip, which scales it a second time on dense screens. Passing ComplexUnitType.Px fixes that. The test should cover this flow: start with network off so the return runs no version check, go home, return, tap Agree, and expect SetupBrandSelection. Then one back should reach the home screen, which proves only one brand-selection screen opened.